The code that flies reward stars to the star holder is hard to read because of its names. The local helper that launches each star is named as if it started a coroutine, though it really hands the star to a move animation with a landing callback. The star object is passed around under the unclear name `gGo`. Anyone reading or changing the star burst has to work out what these mean. I want names that say what the helper and its star argument are, and I want the animation itself to behave exactly as it does now.

Right now, when the panel rewards stars, a local lambda `FuncHidingStar` takes a star GameObject and its index. If a panel `instance` still exists, it gets the `Star` component, starts `HidingStarWithDestroy` on it, and, unless `GlobalServices.isSavingBattery` is set, goes on to the particle and sound work. A local function `InvokeCoroutine` wraps `Utilities.AnimateStarMove2`. It passes an empty start callback and a completion callback that calls `FuncHidingStar` with the same star and index. The branches for two, three and four stars call it with `starHolderPosition`, the shared `middlePos`, a duration of `animDuration` plus a multiple of `delay`, a start delay of that same multiple, and the star's index.

The problem is only the naming. `InvokeCoroutine` says nothing about stars. It also suggests the function starts a coroutine itself, when it just delegates to `AnimateStarMove2`, whatever that does internally. `gGo` is an unclear name for what is always a star object. Both the lambda and the local function use it, so a reader has to trace the call sites to learn what it holds.

I will rename the local function to something that names the action, flying a star to its holder. I will rename the parameter in both the lambda and the local function to `starObj`. The code invites a bigger cleanup: the near-identical two-, three- and four-star branches could become a loop over the array. I am holding back on that. A loop would change control flow, and with it the chance of shifting a delay multiple or an index by one. Here I want a change whose correctness is obvious from the names alone. I am also leaving the arguments passed to the animation as they are.

Both renamed things are local to the method: a local function and a lambda parameter. So no callers elsewhere in the project need updating, and every call site of the local function sits in the star-count branches in this same method. I need to rename every call so nothing still refers to the old name, and rename `gGo` inside the lambda body and inside the completion callback. Otherwise the code refers to a name that no longer exists. The captured `instance` check and the battery-saving branch stay untouched.

There is no behaviour to pin down beyond what already exists. A test, or a manual check if none exists, should confirm that with two, three and four stars each star still flies with the same duration and start delay, lands on `starHolderPosition`, and then hides and plays its effects for the right index. It should also confirm that when no panel instance remains, a late landing still does nothing.